The daily-activity and achievement reward screens do not hold their state correctly across a fresh sign-in on the same day or across the server's day rollover. After signing in again, a player should still see that day's vitality, the tasks already claimed and any chest still to open, and claimed achievements should read as completed. When the server's day changes while the player is online, vitality should drop to zero, tasks should be offered again and the chests should close. Today players cannot trust what these screens show.

The existing activity test signs in, earns the 20/100 vitality, claims a task, then opens the first chest and waits for its got marker. It runs entirely within one session and one server day. The achievement test claims the first-sign-in reward and only checks the claimed marker in the same session. So nothing pins down whether claimed tasks, vitality and chest state are restored from the server on a second sign-in, or whether the daily reset reaches a client that is already connected. Those are the two places where this state would go wrong, so the tests should cover them.

I am extending both tests instead of writing new ones, because the setup they build up (vitality earned, task claimed, achievement claimed) is exactly the state to carry across. For activity: call EnterAgain before the chest is opened, reopen the reward panel, and assert 20/100 and the task's isGet marker. Then open the chest as before. Then advance the server clock by 86400 with the fixture's clock command. The panel may not refresh on its own, so I switch the Sign and Active tabs inside Until until the label reads 0/100 and Item_Active1001 is present again. After that, its button should read "Go" and the chest's got marker should be gone. The row index prefix changes after the reset, so I match the bare item name.

For achievements: EnterAgain, reopen the Reward tab, click Item_Reward2 until Item_Task21 shows isGet, and check that its CompletLabel reads "Completed". Server-side persistence and the reset handler probably need changes elsewhere, and those still need a look.